A second socket manager instance that never opened sockets throws null reference exceptions. It throws when the app resumes from pause, and again when it is destroyed. This spams the log with exceptions during normal scene setup and teardown. The resume and destroy paths should do nothing quietly when there are no sockets.

In _JDSocketManager, OnApplicationPause(false) reads _reconnectSocket straight away and then reads its ErrCode. OnDestroy calls Close on both _mainSocket and _reconnectSocket without checking them. An extra instance, probably one added alongside the existing Instance, never gets its sockets assigned. So both callbacks dereference null, and Unity logs an exception each time. I'll make the resume branch also require _reconnectSocket to be non-null. I'll use null-conditional Close in OnDestroy. Trying to stop duplicates from being created would be a broader lifecycle change, and guarding the dereferences is the minimal fix. With a live reconnect socket, behaviour stays the same. One edge case is a manager that has only one of the two sockets. Each socket is checked separately, so that case is covered too.

For the test, I'll make sure a primary instance exists. Then I'll add a second GameObject with the component and call OnApplicationPause(false) on it. Then I'll DestroyImmediate it. Throughout, I'll hook Application.logMessageReceived and assert that no LogType.Exception arrives.